When an item's action method is already registered by a generated provider in its own action context bound to that item, the reflection-based registration adds it to the current context again. Triggering the action then runs the method twice, for example a panel toggle. Each method should run once.

Today, for each action-target method found on an item, the code builds an executer from an EventHandler or CommandExecuter delegate. It adds a new action target to the current context unless that context already has a target with the same action key and method name. The check only looks at the one context. A generated provider can have registered the same method for the same item in a separate context at the level. That goes unnoticed, so both targets fire on the action and the method runs twice.

I'll widen the check to all of level.ActionContexts. A target counts as already registered when it has the same ActionKey, its BoundTarget is the same item by reference, and one of its ManagedCommand executers points to the same method by MethodHandle. I match on MethodHandle rather than name so overloads or same-named methods aren't confused. Targets bound to other items still get their own entry. A test should trigger such an action once and assert the handler ran exactly once.